On the item types settings screen, a type that has been added and then applied can still be removed as if it had never been saved. Remove should only take back rows that exist in this session's unsaved edits, not rows already written to the store. The booths screen has the same problem, and both should stop offering Remove for saved rows.

Right now RemoveCommand on the item types section is enabled whenever CanEdit holds and the selected row has CodeFixed false. Remove() checks only the CodeFixed part of that condition and then drops the row from Rows. Nothing here asks whether the row is already saved. After an apply, _before is reset to _types.All(), so a type that was just added is part of the saved baseline. It still passes the CodeFixed check, though, and Remove treats it like an unsaved addition. I'll add a second condition to both the command predicate and Remove() itself: the selected row's Id must not match anything in _before. The guard inside Remove matters because Execute can be called directly, and a test does exactly that.

The catch is that the result of CanExecute changes when _before changes, and nothing notifies about that. So I'll call RemoveCommand.NotifyCanExecuteChanged() right after _before and _versions are reassigned in the apply path. Otherwise a Remove button that was enabled before the apply would stay enabled.

I'll make the same change to BoothsSectionViewModel against _before.Booths. A test should add a booth, fill in Code and RentText, call Apply, run RemoveCommand, and assert that the row is still in Rows.